The XY series object in the SeriesXY namespace is out of step with the rest of the charting library. Its constructor and its pointer-interaction code still use owner and interaction-state names that the other views no longer use. Elsewhere, Idle is the resting interaction state. This object should build and behave like its neighbours: ignore input when nothing is happening, release on button-up after a press, and show the split cursor only while an interaction is actually under way.

Right now the constructor stores the two axes, calls SetOwner(owner) and then Construct(). In InteractiveDeviceStateChanged, the early "not interested" return, the Release branch on ButtonUp and the HSplit cursor choice all compare m_interactionState or m_enumPrevState against InteractionState.None. The surrounding view code treats InteractionState.Idle as the resting value: the pie view tests the title against Idle, and the XY view resets a dragged series to Idle and checks axes against Idle. So this object probably either fails to compile or never sees its own resting state, because other code writes Idle.

I am switching the four comparisons to Idle rather than adding a None alias to the enum. The rest of the library already talks in terms of Idle, and a second name for the same resting state would keep the two spellings alive. For ownership, I call SetSubNodeOwners(owner), which appears to be the helper this node type is expected to use now. I still need to check that it sets the owner on this node itself and not only on child nodes, because Construct() runs right after and may depend on the owner being set.

The logic itself must stay the same. When both the current and previous states are Idle, the method returns false. A ButtonUp with a non-Idle previous state moves to Release. HSplit is shown only when user interaction and mouse move are both enabled and the state is not Idle. Tests should cover exactly these three cases, plus a constructor check that the owner is set before Construct runs.